The automatic debt-letter printing still uses the old names for a resident event's printing status. Those names are being replaced with ones that say what happened, "attempting to print" and "printed". The printing path should use the new names without changing what gets recorded or when.

The code sets reData.PrintingStatus to a "process start" value and saves it with DBUpdate before calling RunDebtLetterReport. That way a run that stops partway leaves the record marked as started. After the report returns, it sets a "process success" value, stamps PrintedDate from libLockdown.DateNow, stores the returned DocGUID, and saves again. The status members in ResidentEvent.PrintingStatusEnum are probably being renamed to AttemptingToPrint and Printed, in line with the other enum renames in this sweep. So this call site has to move to the new names. Otherwise it stops building, or it keeps two names for one state.

I am only switching the names. The order of saves matters, so I keep it as it is. I would rather not keep the old names as aliases in the enum, because that leaves two spellings for one state. I still need to check that the underlying numeric values did not change, since the status is stored in the database, and to look for other uses of the old names, such as filters or reports. A test should check two cases. After a normal run, the record is Printed and has a PrintedDate and DocGUID. If RunDebtLetterReport throws, it stays AttemptingToPrint.